The charting renderers disagree on how to name the "no mouse-over highlight" state. Some places compare against Highlight.OFF, while others use different enum names or values for the same idea. The chart code should use one name for this state, Highlight.None, everywhere. Without that, the related files don't line up and mouse-over highlighting for 3D meshes, titles and pie slices can't be kept consistent.

This file has three places that check whether an object under the mouse should be drawn highlighted. GetHighlightedMaterial checks a MeshModel against m_view3D.mibMouseOn.Item. The title path checks against rbiwc.mibMouseOn.Item and then recolours the label through rbjwa. The pie path sets m_bIsDrawnHighlighted. All three test m_mouseHighlight != Highlight.OFF. Other files in the same set are moving their title-highlight checks onto Highlight.None. The 2D title code in particular is switching from MouseOverEffect.NoEffect and MouseOverHighlight.None to Highlight.None, along with renames like mibMouseOn.Item and rbjwa. So the "off" member is probably called None now, and this file has to follow or it won't match the rest.

I'm doing a plain one-for-one replacement of OFF with None in all three comparisons. The conditions stay as they are. The Blink branch and the pie frame-colour logic are untouched. There's nothing here to add a compatibility alias for. I'll still search the project for any leftover Highlight.OFF uses and for any serialized or stored values tied to that member name. A useful test: a mesh, title or pie slice with highlight set to None should not be drawn highlighted while hovered, and with Blink or another effect set it should still be highlighted.